Several helicopter death effects misbehave. Once a helicopter dies, its rotor does not wind down smoothly. It spins the wrong way, and at the moment of death the spin value divides by zero. A helicopter destroyed before it ever starts chasing has no target, so recycling its wreck fails with errors instead of returning it to idle. Wreck fragments fall in slow motion because they are simulated less often than every frame. I also want to check one heading adjustment that overwrites a rotation where it should add to it. Deaths should look right and log no errors.

In FragmentDie the update gate lets SimulateOne run only when Time.time passes _lastUpdateTime + _intervalTime, yet SimulateOne integrates with Time.deltaTime. Most frames are skipped, and each step that does run covers only one frame's worth of time, so fragments move and fall too slowly. I will make each step advance by Mathf.Max(_intervalTime, Time.deltaTime). That covers the gated interval, and a long frame still counts in full. Gravity bends the direction by _fallSpeed times that value, so the worked example in the comment has to change from 0.02 to 0.1.

The rotor spin-down in UpdateBodyState uses 1 / (stateCheckTime - Time.time). stateCheckTime is set to Time.time at death, so the denominator is zero at first and negative after that. The rotor jumps, then turns backward at a rate that shrinks. I flip it to time since death and add an offset of 100f / 677. At death the formula then gives the normal rotor speed and decays as time goes on. The offset also keeps the denominator positive, so nothing divides by zero. Clamping the old expression would also remove the infinity, but it would not fix the backward sign or the jump in speed. A test should take the rotor's local z angle right after death, run a few frames, and assert that it moved forward by a modest amount, neither zero nor a wild jump.

When the helicopter enters death, recycling relies on targetTranform. A helicopter killed in Prepare has never chased, so that field is probably still null, which is likely where the errors come from. I will fall back to Game.Instance.Player.transform when it is null, before the die signals go out. A test should kill a helicopter in Prepare, wait for Idle, and assert that Engine.ErrorCount is zero. I should also check that other code reading targetTranform after death is fine with the player as the target.

Finally, in the heading code, localRotation.y = angle replaces the accumulated value with what looks like a per-step correction, guarded by the 0.9f threshold. I am changing it to += so the correction builds on the current rotation. I still need to confirm that the surrounding branch treats angle as a delta.